The serializers in this file, and in the related message files, wrap every constant key byte passed to `stream.WriteByte` in an explicit `(byte)` cast. Some readers also cast a length to `long` where it already widens on its own. These casts have no effect, but they clutter code that people read when debugging wire output, and tools flag them as redundant. The clean-up should remove the noise across the message classes. Every message must still produce exactly the same bytes and read back the same way, so existing clients and servers stay compatible.

Right now each field in `PBPlayerBalanceHistoryListResp.Serialize` and in its nested `Gold`, `Medal` and `FreeGold` serializers starts with a call such as `stream.WriteByte((byte)8)` or `stream.WriteByte((byte)42)`. That byte is the protobuf key, the field number combined with the wire type. Varint fields use values like 8, 16, 24 and 32. Length-delimited entries and strings use 18, 26, 34, 42 and 50. Each `(byte)` cast sits on an integer literal that already fits in a byte. In the related readers, a `(long)` cast is applied to the result of `ProtocolParser.ReadUInt32`, and another to `length` before it is added to `stream.Position`.

None of these casts does anything. C# converts a constant `int` expression to `byte` implicitly when its value is in range, and every key here is a small literal. `uint` widens to `long` implicitly without loss. `length` is probably an `int` and widens the same way. The casts only add noise and draw warnings.

The fix is to drop these casts and keep the literal values exactly as they are. I am not replacing the numbers with named constants or helper methods. That would change the shape of many serializers for no gain in behaviour, and it would hide the key value that someone checking a hex dump wants to see inline. The `(ulong)` casts in front of `WriteUInt64` arguments stay as they are. Those casts are real conversions: there is no implicit conversion from `int` or `long` to `ulong`. They also produce the sign-extended, 10-byte varint for negative values that the comments describe. The `(uint)` on `msField.Length` and the `(ulong)(int)` on the weapon enum are also real conversions and stay.

I have to be careful with the edge case. The implicit conversion only holds for compile-time constants within 0 to 255. If any `WriteByte` call took a computed value, or a key above 255, the cast would be required, and removing it would fail to compile. Every call I am touching passes a plain literal, and the largest one in these files is 85. Nothing in the null checks, the `Stack.Pop`/`Stack.Push` pairing of `msField`, or the `SetLength(0)` reset between entries is affected. The `ArgumentNullException` thrown for a missing `Name` also stays in the same place. The stream is still left partly written when that exception fires, as the comment says.

The same pattern runs through the other Pb message classes: item types, counts, sell items, weapons with their float fields, and match stats. They should all be cleaned in the same pass so the codebase is consistent. The remaining files still need a look for any `WriteByte` that takes a non-constant argument, and for any `(long)` cast on a value that is not a `uint` or `int`. Both of those must keep their casts.

The test that matters is byte-for-byte equality. I should serialize representative instances of each message and compare the output against bytes captured from the current code. That includes a negative `Price`, a null versus empty `Description`, a multi-byte UTF-8 `Name`, and multiple list entries. I should also round-trip through the deserializers, covering both the length-prefixed path and the explicit-length path, and confirm the fields come back unchanged.